Reports have two layout problems. Date separator rows only appear when the weekday changes, so two readings exactly a week apart, or several weeks of data, can run together under one date heading and look like a single day. Also, when a report switches to landscape, its margins are computed from the page's old portrait width and height, so left/right and top/bottom margins come out swapped. I want a separator row every time a reading falls on a different calendar date. I want margins to be the intended fractions of the page size actually in use, in every report format.

In the data table loop, the separator logic tracks the last separator in an int `day`, seeded with -1. It compares it against `(int)date.DayOfWeek`. That only tells whether the weekday changed. A reading on a Monday followed by one on the next Monday, with nothing in between, gets no new heading. The output then looks as if both belong to the same date, which is misleading in a report stamped with `DATE_STAMP_FORMAT`. The separator also reduces `maxCounter` by two, so a missed separator affects paging as well as labels.

I'll track a `DateTime` instead and compare `date.Date` against it. Using `.Date` drops the time of day, so several readings on one day still share a single heading. Seeding with `DateTime.MinValue` keeps the "first reading always gets a separator" behaviour that -1 gave. The only exception would be a reading dated on that very first day, which real data probably never has. I'd rather compare whole dates than add a week or year check alongside DayOfWeek. Any partial key can collide in the same way, and the full date is what the heading prints anyway. `date` starts as `DateTime.Now` and is presumably reassigned per reading further down the loop. I should confirm that the reassignment happens before the comparison.

The margin problem is in the page setup method. It reads `document.PageSize.Width` and `Height` once, before the orientation branch. It then calls `SetPageSize` with either `PageSize.A4.Rotate()` or `PageSize.A4`, and multiplies the stale values by `LANDSCAPE_PAGE_MARGINS` or `PORTRAIT_PAGE_MARGINS`. In the landscape branch this takes left/right margins from the portrait width and top/bottom from the portrait height. The existing comment even documents this. The simplest fix is to read width and height again right after each `SetPageSize`, inside both branches, so the fractions apply to the size just set. I expect `document.PageSize` to report that new size immediately, even though the page itself only changes from the next page on. I'll correct the comment to say that. Computing sizes directly from `PageSize.A4` would also work. But reading back from the document keeps the margins tied to whatever size was actually set if the branches change later. The `maxRecordPerPage` values of 43 and 66 stay as they are.

The same two patterns exist in the other report-format file. Its first layout uses 45/75 records per page, and a second method counts all columns against `MAXIMUM_CHANNELS_FOR_PORTRAIT`. Both of its orientation branches need the same read-back. Its record loop keeps a `dayOfWeek` int seeded with -1 and needs the same switch to a last-date `DateTime`. I need to fix both files together so the formats stay consistent. I also need to check that every use of the old variable in that loop is updated.

Tests should cover several cases. A sequence with readings on two dates one week apart must produce two separator rows. Several readings on one date at different times must produce exactly one. The very first reading must always get a separator. For margins, a landscape document's left margin should equal the rotated A4 width times the landscape left fraction, and likewise for the top margin using the rotated height. Portrait output should match the portrait fractions of A4.